The private fields of XmlDataSource carry a trailing "_pm" on their names (_fileName_pm, _document_pm, _recordsXPath_pm, _nodes_pm, _currentNode_pm, _dataSchemaList_pm). The suffix follows no convention used elsewhere and makes the code harder to read and search. The same suffixes are being dropped across the library's sources, so this class should be brought in line: plain underscore-prefixed field names, with no change at all to what the class does or exposes. Public members, constructor signatures, file loading, schema building and node value lookup must all behave exactly as they do now.

XmlDataSource keeps six private fields, and every one of them ends in "_pm". The first constructor stores the file name and records XPath. The second stores an XmlDocument and the XPath instead. Both create an empty DataFieldSchemaList. Initialize reloads the document from disk whenever a file name was given, selects the record nodes, clears the current node and rebuilds the schema. For each record it adds one String-typed field per attribute and one per element child. The DataFieldSchemaList getter triggers Initialize the first time, while _nodes_pm is still null. SetCurrentNode checks the index against the node count and returns false when it is out of range. GetNodeValue looks for an attribute first, then a matching element child, and returns DBNull.Value when there is no current node.

The suffix means nothing to a reader and just adds noise. The same cleanup is being applied to IListDataSource, DataManager and Document, where _pm, _zm and parameter suffixes are dropped, so this file should match them. I'll strip the suffix and keep the leading underscore, giving _fileName, _document, _recordsXPath, _nodes, _currentNode and _dataSchemaList. That matches the style the sibling classes are moving to. Leaving the suffix in place, or switching to a different convention, would make this class the odd one out.

Because these are private fields, nothing outside the class can see them. Still, every reference inside the class has to be updated together, or it won't compile. That covers both constructors, the schema getter, Initialize, SetCurrentNode and GetNodeValue, plus whatever lies past the end of GetNodeValue that I haven't looked at yet. I need to check that there are no name collisions. No locals or parameters are called fileName-with-underscore or anything similar. The constructor parameters fileName and recordsXPath have no underscore, so the assignments stay unambiguous. I should also grep the project for reflection or serialization that looks fields up by string name. A rename would quietly break that, and I have no reason to expect it here, but it's worth the check.

Behaviour has to stay exactly the same. The lazy-initialisation condition still tests whether _nodes is null. Initialize still reloads from the file only when _fileName is non-null, so the document constructor keeps its supplied document. The schema is still cleared before it is rebuilt. One existing quirk should stay as it is: the schema gets an entry for each attribute and child element of every record, so repeated names across records produce repeated entries unless DataFieldSchemaList removes duplicates. This change doesn't touch that. The bounds check in SetCurrentNode keeps its exact form, with index < 0 or index >= count returning false.

Other files are being renamed at the same time, and the constructors of DataManager and Document also take new parameter names. Callers that pass positional arguments are unaffected. Anything using named arguments with the old parameter names would need updating, so that's worth a project-wide search. This class doesn't change its own constructor parameters, though.

Tests should pin down the observable behaviour so the rename is shown to be a no-op. For file-based and document-based sources, the schema should list attribute and element names. Reading DataFieldSchemaList before any explicit Initialize should trigger loading. SetCurrentNode should return false for -1 and for an index equal to the count, and true for an index in range. GetNodeValue should return an attribute value in preference to an element value, return element inner text, and return DBNull.Value before any node is set. A file-based source should also pick up file edits when Initialize is called again.